When the deck camera is asked for all of the deck tray (sub-command "i"), the camera simulator currently answers from a single registry value on its configured side, as it does for one tray. The instrument's vision view model needs one answer that covers both decks: whether the front and back trays are seen, then the cartridges, plungers, tubes and foils for positions 1–24 (front) and 25–48 (back). Without that, the simulator's MachineVisionInspection run cannot report both trays and their cartridges to the application.

Today "c", "p", "t", "f" and "i" all go through the same branch. It calls GetResultFromRegisrty with the sub-command name and a default of twelve '1's, twelve '0's and a trailing '1'. That helper always reads under RegistryPath plus _side, so it only ever sees one camera side. For "i" that yields a key nobody sets and a one-tray default, which is not what the view model's parser expects. The parser splits on '/' and takes FrontDeck and BackDeck from the first two characters of the first part, then Cartridges, Plungers, Tubes and Foils in that order.

I'll keep the existing branch and special-case "i" to build the combined answer. I'm not adding a separate case, so the "Hack for testing" bookkeeping of _previosCommands still runs for it. GetResultFromRegisrty gains an optional side argument that falls back to _side, so existing callers behave the same. The new builder asks "d" on Front and Back with a default of "1" to get the two tray characters. For each of c, p, t, f it reads the Front and then the Back value with the usual default. Each value is padded with '0' to 24 and cut to 24, so every side fills exactly 24 positions. That also drops the default's 25th character and guards against short or long registry strings. A "d" value longer than one character would shift the parse, so that assumption is worth keeping in mind.

The view model and its doc comment change alongside, and the plungers inspection now takes its message directly. A test should run the presets' simulator product with MachineVisionInspection through ProtocolEngine. It should assert both decks read "1", cartridges equal loaded+loaded (twelve '1's, twelve '0's, twice), and the plungers count as Partial on both decks.